In the virtual switch diagram, every resize re-runs the layout and adds a new set of physical adapter info buttons without removing the previous set. The buttons pile up in Controls and leak. Each layout pass should leave exactly one current set of adapter info buttons.

OnResize calls LayoutDiagram on every resize. The adapter section of the layout walks mAdapterInfo and creates an info button per entry, advancing offset by the font height plus twice PortGroupCellPadding. Nothing removes the buttons from earlier passes, so stale InfoButton controls stack up on each resize and are never disposed. The comment in OnResize even admits this. The simplest fix is to clear the old adapter buttons right before the loop that creates new ones. I walk Controls from the end so that disposing a control, which probably also removes it from the collection, does not shift the indices I still have to visit.

I do not want to clear every InfoButton. Other info buttons, probably the port group ones, are managed elsewhere. So I only dispose controls that are an InfoButton whose Tag is an InfoButtonTag with a non-null PNic, which should mark them as adapter buttons. Whether port group buttons also leave PNic null, or have the same accumulation problem, still needs a look. The OnResize comment should be updated to describe the new behavior. A test should resize the control several times and check that the number of adapter InfoButtons in Controls stays equal to the mAdapterInfo count.